When $SYSTEMDIR is neither set by SetMacro, nor an environment variable, nor an entry in the root config file, it expands to nothing. Then files that live in the installation's system folder, like the system command list CmdList.cfg, are not found. $SYSTEMDIR should default to the folder above the program's folder, as SolutionData's SystemDir already does.

Macro resolution now tries the SetMacro value, then the environment variable NAME, then the entry NAME in the root config file. Only EXECUTEDIR has a built-in fallback, which is AppDomain.CurrentDomain.BaseDirectory. SYSTEMDIR has none. So any file name or value that uses $SYSTEMDIR becomes a broken path on a machine where nothing sets it. SolutionData already treats the system dir as the parent of the program folder, and the two should agree. I am adding the fallback at the same point as the EXECUTEDIR one rather than hard-coding the path in each caller.

BaseDirectory usually ends in a separator, and Path.GetDirectoryName on that would just strip the slash and return the program folder itself. So I trim trailing '/' and '\\' first, and then take the parent. An explicit environment variable or root entry still wins. I also update the summary comment. Tests can set SYSTEMDIR to the repository root and clear it afterwards. A message-editor test should check that the CmdList.cfg entries, such as $RELOADLAYOUT;<layout>, are offered.